The slot controller in the Selmenex namespace no longer builds against the reworked bar manager. The shared bar manager's play method now takes a mode value and a second argument with no default. Its list of bar units is also no longer typed as CBarUnit, so calls to SetAutoStopTick on its elements fail. Normal play, turbo play, stop and the bonus stop paths all need to compile again against the updated manager. Reel behaviour must stay exactly as before: the same modes, the same stop ticks and the same staggering between reels.

The controller drives m_LongBar through a few entry points. Play calls play() with no arguments, and TurboPlay calls play(1). Each stop path then walks m_LongBar.m_listBarUnit and calls SetAutoStopTick on each element. The tick-10 branch sets indexes 0 to 3 explicitly, the normal branch staggers by i * iBarStopTick, the bonus path uses Tick + i * iBarStopTick, and the expected-tick path uses ExpectTick + i * (iBarStopTick + 2). All of this assumes the list's elements are CBarUnit and that play has optional parameters. Since the bar manager has been generalised, probably so other bar unit types can share it, neither assumption holds any more, and the file breaks at those call sites.

The least invasive fix keeps the logic untouched and just adapts the calls. Play passes 0 explicitly, which I take to be the previous default mode (I should confirm that against the manager's signature). TurboPlay keeps passing 1. Both pass null for the new second argument, because this controller has nothing to supply there, and I still need to check that the manager handles null there. I could instead give the manager an overload or a default value, or make the list generic again. But the manager belongs to the other reworked code, and changing its shape back would undo that rework. Casting each element to CBarUnit at the point of use keeps the change local to this controller.

The casts assume every unit in this controller's manager really is a CBarUnit. If the manager can now hold other types, a direct cast throws InvalidCastException instead of skipping quietly. I prefer that, because a silent skip would leave a reel that never gets an auto-stop tick. The tick-10 branch still hardcodes indexes 0 through 3, so it still needs at least four units, same as today. The bonus loop runs to indexBonus + 1, so it depends on indexBonus being in range, also as today. The expected-tick path's two branches compute the same value, and I am not touching that.

Any other caller of play or m_listBarUnit in the project will need the same adjustment, and that is worth a search. A test should confirm three things. First, normal play reaches the manager with mode 0 and turbo with mode 1. Second, with iTick 20 and iBarStopTick 5 the reels get stop ticks 20, 25, 30 and so on. Third, the tick-10 branch gives the first four units tick 10.